The toolbox has no working way to draw doors and windows on walls. Users should be able to open a window, choose door or window, a family type, a placement mode, a distance, a count and a sill height, then click walls one after another until Esc. A click should place the element at the click, or at the entered distance from the nearer wall end, or spread the given number evenly along the wall. If no type is chosen, or a grid-based mode is picked, the user should get a clear message. This matters because placing openings by hand is slow and error-prone.

The old door/window drawing command depended on legacy helper libraries. I am dropping their using lines from the shared code and writing CommandDrawDoorWindows afresh on RevitCommandBase. The command opens DrawDoorWindowForm modelessly, then loops on PickObject filtered to walls until the user cancels. For each pick it reads the form's Dingwei, UserSelSymbol, UserInputDist, UserInputHeight and Number. The test file already has the helpers I need: Model() builds a small document, AddIns.Start hosts it, PickQueue feeds picks, Control<T> finds a named control, and Views counts views for the earlier tests.

The awkward part is that the form is shown with Show, not ShowDialog, so a test cannot set its controls before Run returns. I will answer it with a WinForms Timer at a 1 ms interval. The tick fires while the command's first pick is waiting, finds the visible DrawDoorWindowForm in Application.OpenForms, stops and disposes itself, then runs the test's action. Polling until the form is visible is safer than assuming it is ready on the first tick. The tests only pass if the pick wait pumps messages, which is probably how the harness's pick behaves.

The model's wall 11 seems to run along X from the origin, 20 feet long. The quarter points 5, 10 and 15 and the 1524 mm case both fit that. I use 1524 mm because it is exactly 5 feet, so a click at X 17 is nearer the far end and should land at 15. For the window case I tick radioWin, check the tag label reads 窗编号标记:, check Dingwei is 4 (sequential clicks on the wall), and set the sill to 900. The single instance must sit at the click's projection, (8, 0, 900/304.8), use symbol 22 and have wall 11 as its host. To count only new instances, Placed filters family instances with ids above 23, which I take to be the highest id in the model.

For the door cases I tick radioWin and then radioDoor. The form starts with radioDoor checked, so I expect only a real CheckedChanged to load the door types and select one. A form left untouched should have no symbol at all. That untouched form is my "no type chosen" case: the command must fail with 请选择门窗类型. Choosing radioBtnWallFen must give Dingwei -1. With a count of 3 the command places doors at 1/4, 2/4 and 3/4 of the curve's normalized length, and a count of 0 is raised to 1, giving the midpoint.

The grid modes need a grid pick, which this command does not do. Picking a wall under radioGridFen must fail with 该定位方式需点选轴线 and place nothing. The command checks the mode before it opens a transaction, so nothing is left half-drawn. Since PickQueue only holds one pick, the next PickObject should throw OperationCanceledException, which the command treats as Esc and success. The finally block closes the form either way, so no stray window is left to disturb later tests.

Other pieces must exist for this: the designer file naming radioWin, radioDoor, radioBtnWallFen, radioGridFen, labTag, txtDist, txtNum and textBoxBotHeight, because the test finds controls by these names. GroupCombo also needs ImageComboBoxSelected so the form can read the chosen tag symbol. Each scenario restarts the host with a fresh Model(), so placements cannot leak between checks. I compare positions with IsAlmostEqualTo, and for the split case I round X to six places, since dividing into quarters can leave floating-point noise.